Several helpers in the LSAPI class use meaningless local names such as ptr and flag. This makes the pointer-offset code hard to follow and to review. In LSGetAltGaugeWnd, SetProgressSize and RefreshProgress, the locals should say what they hold: a window handle, whether the progress values changed, or a constant success value. Behaviour must stay exactly the same. This matches the naming cleanup under way in other parts of the codebase, such as the tree and tab-saving helpers, and should make later maintenance of these routines less error-prone.

LSGetAltGaugeWnd reads a handle at offset 36 of the owner structure and checks it with IsWindow. It keeps the result in a local called ptr, which says nothing about its role. SetProgressSize compares the current and maximum sizes at offsets 40 and 48 and updates whichever differs. It records that in a local named flag, then uses that flag to set the byte at offset 29 when the byte is zero, and to decide whether to pump messages. RefreshProgress declares flag as true, never changes it, and assigns it to result at the end of its active branch.

The fix is naming only. In LSGetAltGaugeWnd I rename ptr to hWnd. In SetProgressSize I rename flag to bChanged, because it is set exactly when either stored size is overwritten. In RefreshProgress a name would only hide that the value is constant, so I drop the local and assign true directly. I prefer that to inventing a name for a variable that carries no information. The prefixes bChanged and hWnd match the style used in the related tree and tab helpers, such as bProceed, bReturn and pFoundNode.

Care is needed so that each use is updated consistently. That includes the ternary that writes the byte at offset 29 and the if that guards Application.DoEvents and ProcessMessages. RefreshProgress must still return false when the byte at offset 9506 is zero, and true otherwise. No callers should be affected, since only locals change. Tests should pin that SetProgressSize pumps messages only when a size differs, that RefreshProgress returns as before in both branches, and that LSGetAltGaugeWnd returns null for a null owner or an invalid window.